Picking a resolution or toggling window mode in the Graphics settings has no effect on the screen. The choice is only stored. The display should actually switch to the chosen resolution and fullscreen or windowed mode. It should also do so again on the next start, so that saved settings take effect.

Right now ApplyResolution falls back to Screen.currentResolution when the size is not positive, then only assigns the Resolution property. ApplyScreenMode only assigns Windowed. Nothing ever reaches Unity's Screen, so the settings UI and the save data agree with each other while the display stays as it was. The fix is to push each value to Screen at the point where it is kept. ApplyResolution calls Screen.SetResolution with the current Windowed state (fullscreen is its negation), and ApplyScreenMode sets Screen.fullScreen. I considered applying everything only when the settings screen closes, but that would delay feedback. It would also miss the startup path, which probably goes through these same methods when loading saved settings. That path still needs a look.

The display outlives a scene restart. A test should therefore change settings and check Screen.width, Screen.height and Screen.fullScreen right away. It should then force a different mode, restart, and confirm that the saved choice is set again and that the UI reads it back.